The alchemy and recycle shops in location scenes cannot work, because the built room has no card table for them to read. Each location room should carry the card data, so buying a Combined card and recycling surplus copies work as a player would use them.

BuildLocation builds the room for a location scene. It makes the "Room" object, adds a LocationController with its slots, arrows and voices, and adds the scene's own component. Nothing in it puts card data in the scene. The shop conversations are now real shops. SalarymanCombineShop collects every card whose series is "Combined", and InternRecycleShop reads each card's rarity to work out the deck limits. Both do this through GameObject.Find("Card Data") and its CardData component. In a built location that lookup probably finds nothing, so both shops would fail.

The fix is to call the existing ScreenCardData helper on the room, as I expect other screens already do. This avoids having each conversation load the table itself, and it keeps every location the same. I still need to check that ScreenCardData names its object "Card Data". I'll also update the comment above BuildLocation. ShopTests should cover both paths: alchemy in ScienceLab gives card 15, and recycle in TurnipCorp trims the library to 5, 3 and 1 copies and pays 20 gold.